The progress form can be closed with the window's close button while its background work is still running. The work then carries on with no window to report to. While work is in progress, closing the window should instead request cancellation, just as the Cancel button does, and keep the window open until the work stops.

At present the form wires up only a Shown handler, which starts backWorker with workerArgument. Nothing reacts to FormClosing. A user who clicks the window's X while backWorker.IsBusy closes the form at once, and the worker keeps running against a disposed form and its progress controls. The cancel path already lives in btnCancel_Click, so I want to reuse it rather than call CancelAsync directly. That keeps whatever the button already does, such as disabling itself or updating labels, in one place.

I'll add a FormClosing handler. When the worker is busy, it sets e.Cancel so the form stays open, and it invokes btnCancel_Click only if btnCancel is still enabled. That guard stops repeated close attempts from issuing cancel more than once. The form probably closes itself once the work completes, but I still need to check that the completion handler calls Close. Otherwise the user would have to close the form again after cancelling. A test should check that closing mid-work keeps the form open and triggers cancellation exactly once.